The SPC Brasil score reader labels a score of exactly zero as "no risk". A zero from the bureau really means no score came back, so this tells credit analysts the customer is clean when nothing is known. The Serasa reader labels the same case "not available", so the two bureaus disagree. Both should report a zero score as "not informed" so analysts and downstream rules read it the same way. The SPC reader should also keep converting the bureau's millisecond timestamps to dates exactly as it does now.

In the SPC Brasil reader, the method that maps a numeric score to a TipoRiscoCreditoEnum ends with a fallback after the banded checks. It returns SemRisco when the score equals zero and RiscoModerado otherwise. The comment there says zero is the only value mapped to SemRisco, and that out-of-range scores are deliberately left in the moderate band rather than rejected. The Serasa V14 reader has the same kind of fallback. There a zero score becomes NaoDisponivel and anything else not caught earlier becomes Invalido.

The cause is one of meaning. A zero from SPC is the bureau's way of saying it has no score. Calling that SemRisco says the opposite: that the customer is risk-free. Consumers of AnaliseCreditoScore cannot tell an absent score from a good one. Serasa's NaoDisponivel is closer in spirit, but it is a different value, so the same situation gets two labels depending on the bureau. I want one value for "the bureau did not inform a score" and both readers to use it. NaoInformado fits. I change the SPC fallback to return NaoInformado for zero, fix the comment to match, and make the same swap in the Serasa fallback.

I am not going to reshape the bands or start rejecting out-of-range SPC scores. The comment states that leaving them in RiscoModerado is deliberate, and changing that is a separate decision. The only edge in scope is exact zero. Negative or too-high values still fall through to RiscoModerado on SPC and to Invalido on Serasa. SemRisco and NaoDisponivel are probably still referenced elsewhere, in persisted data or in reports that switch on the enum. I still need to check whether they remain in the enum and whether anything filters on them. Stored results from before this change will keep the old values.

The second part of the work is the timestamp conversion. Every date the SPC reader fills calls the same extension method on the bureau's millisecond values. That covers foundation date, pendency and lawsuit dates, CCF last cheque, debt inclusion and due dates, protest date, partner and administrator entry dates, participation update date, CNPJ situation date and consultation dates. The shared extension is probably named ConverteMileSegundosUtcZonaParaData now, so every call site in this reader moves to that name. The behaviour I expect is unchanged: same input, same DateTime. The situacaoCnpj call stays behind the null-conditional operator, so DataSituacaoCadastral is still null when situacaoCnpj is absent. The age calculation still subtracts calendar years from DateTime.Now.Year, as its comment describes. I need to grep the rest of the solution for the old name so no other reader is left calling it.

I leave the unchecked dereferences of consumidor and consumidorPessoaJuridica as they are. Their comments already describe them, and fixing them is a separate task. The Serasa reader also drops an unused using for its APIRestStructure namespace, which is tidy-up alongside the enum swap.

Tests should pin down several things. A score of zero maps to NaoInformado on both SPC and Serasa. A nonzero SPC score outside the bands still yields RiscoModerado. A nonzero Serasa score outside its bands still yields Invalido. For dates, one fixed millisecond value run through a full SPC response should produce the same DataFundacao, DataInclusao, DataVencimento and protest Data as before. A response with no situacaoCnpj should leave DataSituacaoCadastral null.